Two problems exist in this text box control. First, closing the form while a background search is still finishing can throw an exception when the results are sent back to the UI thread. Second, with digits-only mode on, Backspace and other editing keys stop working. Both need fixing so the control is usable and doesn't crash on close.

When a search worker finishes, it locks the search context `sc` and checks `Cancelled`. If the search is not cancelled, it calls `BeginInvoke` to run `ShowSearchResults` on the UI thread. If the control is already disposed, or its handle is gone, `BeginInvoke` throws. I'll add an `IsDisposed` check to the condition. That alone leaves a race, because disposal can happen between the check and the call. So I'll also wrap the call in a try that swallows `ObjectDisposedException` and `InvalidOperationException`. Dropping the results is correct then, since nothing is left to show them. A test should close the control while a search is in flight and expect no exception.

In the WM_CHAR handling, `mblnAcceptOnlyNumbers` currently rejects any character that isn't `char.IsNumber`. Backspace and other control characters arrive as chars too, so they get rejected and editing breaks. I'll let `char.IsControl` characters through alongside numbers. Tests should check that Backspace works and that letters are still blocked.